Several model classes build their grid validation error messages by wrapping each lambda in an explicit Expression<Func<string>> cast before passing it to Localizer.Format. That cast is noise: it clutters IDataErrorInfo-style validation code and forces an extra System.Linq.Expressions import. The same redundant-cast pattern appears elsewhere too. The goal is to tidy these call sites so they read plainly while producing exactly the same error text.

In this model class, the GetPropertyError-style code sets info.ErrorType to Critical and sets info.ErrorText in three cases: when LocationsWildcard equals FilterHelper.Nothing, when GradeAttrName is empty, and when ModelValue is empty for the "ModelValue" or "MaterialClass" properties. Each message comes from Localizer.Format((Expression<Func<string>>)(() => Properties.Resources.X)). The cast probably dates from a time when overload resolution was ambiguous. If Localizer.Format has only one overload that takes a lambda, and that overload takes an Expression<Func<string>>, the compiler infers the expression tree from the bare lambda. I still need to check Localizer's overloads before I drop the cast. If it also has a Func<string> overload, resolution could change silently or become ambiguous. With the cast gone, the System.Linq.Expressions using is no longer needed here, so I remove it. I keep System, since other code in the file may still use it.

I apply the same cleanup to the other results models, which use the identical pattern with InvalidGridRow_NoTextValue and InvalidGridRow_FieldHasInvalidChars. I also remove two other redundant casts I come across: a Func cast in HasQuantity's comparison with NullEvaluator, and a (string) cast on XAttribute.Value. Behaviour should not change, so the build succeeding is the main check. A test could still confirm that an empty GradeAttrName yields a Critical error whose text is the localized InvalidGridRow_NoNumericAttribute resource.